Several entity view models, including the sales invoice response wrapper, mix two kinds of code in one class. One kind is the routine pass-through properties that write to the entity and raise change notifications. The other is hand-written behaviour: the signed DisplayAmount rule, the whole-day invoice date filter, host callbacks and cached flags. That makes the routine wrappers hard to maintain without risking the custom logic. Each class should be split so the hand-written parts live apart from the wrapper boilerplate. Public members, bindings and behaviour must stay exactly as they are today.

Today EntProjectSalesInvoiceResponseViewModel holds everything in one declaration. Some members are routine wrappers, such as SrcCoyId and Currency. They write through only when Entity is non-null, call AddConditionalIsDirty only when the value really differs, and always call RaisePropertyChanged. Next to them sit members with real rules. InvoiceDateFilter returns the invoice date's Date part, or null when there is no entity or no date. Amount reads as 0 when there is no entity. InvoiceDate is a plain wrapper. The attribute-list constructor chains to this(entity, context, true), builds an AttributeManager<TemporaryInvoiceHeaderAttribute> from the current Attribute and sets DisplayAmount from Amount. It negates the amount only when VoucherNumberAssigned is present and Amount is greater than zero. The sibling classes look the same: the purchase invoice wrapper has CoyAndOrder, ComponentMainViewModel has its Action callbacks and cached job-mapping flags, and UnplannedWorkOrderDetailViewModel has DueDate, RecurrenceValue and similar members.

I plan to make each class partial and move these members, unchanged, into a companion part of the same type. A helper or a derived class would also separate the code, but XAML bindings and callers would then have to address a different object or type. Partial keeps every member on the same type under the same name, so nothing outside these classes needs to change. Each part has to repeat the partial keyword. The base-class clause can stay on the existing declaration, since it must not conflict with any other part.

The risks are compile-time and ordering issues, not logic. Each moved member must be declared exactly once across the parts. That includes ComponentMainViewModel's backing fields _isHDMComponent, _alternativeNumberDescription and _isWarrantyPresent, whose public properties stay behind in this part. The moved constructor must still chain to this(entity, context, true), so Amount and Attribute are read from the wrapped entity before DisplayAmount is computed. The attribute snapshot is taken once at construction and is not recomputed later. Zero and negative amounts are left untouched, so -40.00 stays -40.00 and 0 stays 0. I also need to keep namespaces and using directives consistent, so that AttributeManager, TableAttribute and INavigationContext still resolve in whichever part uses them.

The same split applies to the purchase invoice, component and unplanned work order view models, and to the other classes touched alongside them. Each moved member must land in its new part verbatim, including its null handling and notification calls. The class-level comment that describes DisplayAmount still applies to the type as a whole.

Tests should pin down the behaviour, not the layout. With VoucherNumberAssigned present, an amount of 250.00 should produce a DisplayAmount of -250.00, while -40.00 and 0 are unchanged. Without the attribute, DisplayAmount should equal Amount. With no entity, Amount should read 0 and setters should do nothing. A date with a time of day should give a midnight InvoiceDateFilter, and a missing date should give null. On the purchase side, CoyAndOrder should give "A1-1002" only when both parts are non-blank. Setting an equal value should raise PropertyChanged without marking the wrapper dirty.